When the aspect-ratio lock is on and I type a new resize width, the height is recalculated in the view model, but the height box on screen keeps showing the old number; the reverse happens when I edit the height. Turning the lock back on, picking a scale preset, or clearing the reference image also leaves the width and height boxes showing stale values. The displayed dimensions should always match what will actually be used for the resize, so users can trust the numbers before they run the tool.

In ToolWorkspaceViewModel the ResizeWidth setter works out the matching height and writes it with SetProperty(ref _resizeHeight, height). The ResizeHeight setter does the same for _resizeWidth, and the setter that turns the aspect lock back on does the same for _resizeHeight. The method that zeroes both fields when the reference image goes away does it too, and so does the scale method that clamps against 80,000,000 pixels. The comments explain that the backing field is written directly so the setters don't call each other and drift through rounding. That part is right. The catch is that SetProperty takes its property name from the caller, as ObservableObject-style helpers usually do, so the change event carries the enclosing member's name. Setting the height from inside the ResizeWidth setter announces a second "ResizeWidth" change, and nothing ever announces "ResizeHeight". The bound height box never refreshes. In the reset and scale methods the event carries the method's own name, which no binding listens for.

The fix is to keep the direct field write and pass the target name explicitly, nameof(ResizeHeight) or nameof(ResizeWidth), at each of these call sites. I could instead call the public setter, but the comments already reject that because the two setters would feed each other rounded values. I could also assign the field and then call OnPropertyChanged by hand, but that loses SetProperty's equality check and its single-step write. Passing the name keeps the current structure and only corrects what gets announced.

If the computed value equals the current field, SetProperty raises nothing, which is fine because the display is already correct. The reset comment says the notifications that follow refresh the resize state. It is still worth checking whether NotifyResizeStateChanged already raises ResizeWidth or ResizeHeight. If it does, the symptom might be partly hidden in some paths, and the fix would probably add a duplicate event, which is harmless. I also want to search the rest of the class for other SetProperty calls that write a field belonging to a different property.

Tests should subscribe to PropertyChanged and check each path. Setting ResizeWidth with the lock on should raise ResizeHeight with the recomputed value, and setting ResizeHeight should raise ResizeWidth. Re-enabling the lock should raise ResizeHeight. Applying a scale should raise both names. Clearing the reference image should raise both, and the values should read zero afterwards.